The view schema classes tie their members to IClsDataDefinition in uneven ways. Some bind ViewName only to IClsDatabaseView, some only to IClsDataDefinition, and the typed ViewFieldItem and Fn are bound per view. This view's name should satisfy both interfaces in one consistent way, like its sibling views.

In this view, ViewFieldItem(whichField As Fields) is declared as implementing IClsDataDefinition.ViewFieldItem. ViewName implements IClsDataDefinition.ViewName. Each view has its own Fields enum, so a typed ViewFieldItem cannot really be one shared interface member. The data-definition contract is becoming view-agnostic, with a TableOrViewName member and a DataFields member. The companion views drop their ViewFieldItem and Fn implementations and map ViewName onto both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. I am doing the same here. ViewFieldItem stays a plain public property that still takes the typed enum, so callers keep working. ViewName now implements both contracts and still returns the same shared name.

Because one property satisfies both interfaces, a caller sees the same value through IClsDatabaseView and through IClsDataDefinition. A test should cast an instance to each interface and check that both give ViewNameShared. I still need to check whether this class binds ViewFields to DataFields, and whether anything calls ViewFieldItem through the interface, since those calls will no longer compile.